When the PreProcess2 or PreProcess3 hooks fail in the spyaupvbnkmod screen handler, the client-side error message says "PreProcess1()" and uses code ILBO0011. That misleads anyone diagnosing failures. Each hook should report its own name and code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

In this handler, the catch blocks of the later preprocess hooks call objUI.FillMessageObject with "spyaupvbnkmod : PreProcess1()" and "ILBO0011". That text and code belong to the first hook. The blocks were probably copied from PreProcess1 and never updated. As a result, a failure in PreProcess2 or PreProcess3 is indistinguishable from one in PreProcess1 on the client. I'll make the catch in PreProcess2 report "PreProcess2()" with ILBO0012, and the one in PreProcess3 report "PreProcess3()" with ILBO0013. The rethrow of ex stays as it is.

The same copy-paste pattern exists in other screen handlers: ScreenEventHandler, spyaupvselent and ProfileIlboHandler. I'll fix those the same way. ProfileIlboHandler's doc comments currently say the hooks record under PreProcess1's text and code ILBO0011, so those comments must change too. A test should force an exception in each hook and check that the message object carries the matching method text and code.